The generated-style code behind the shared control styles is hard to read and maintain. The partial class is called hz, and its members have names like ctg, kg, XamlClosure_6 and Build_1. The App startup code has to call CompiledAvaloniaXaml.hz.ctj(...), which says nothing about what it does. Please give these pieces descriptive names so the style code can be understood and safely edited, and keep the behaviour exactly as it is. Callers will use the new entry point, SharedStyles.Populate, when they load the styles.

The XamlIlContext class is meant to hold what a XAML compiler would put beside a style file. Right now the file's partial class is hz. Its namespace-info provider is a nested class kg with a Singleton. The empty GalririoTextBox template lives in XamlClosure_6.Build_1, and the accessor for Setter.Value's property info is ctg. The partial in the other file exposes ctj(a, c), which fills a Styles collection, and App calls it after the Fluent theme. None of these names say what the thing is, and the doc comments have to explain them, for example "a compiled style file such as hz".

I'll rename hz to SharedStyles, ctj to Populate (with parameters serviceProvider and styles), kg to XmlNamespaceInfo, XamlClosure_6 to EmptyTextBoxTemplate, Build_1 to Build and ctg to SetterValueProperty. The doc comments get reworded to match. I'm only renaming, not restructuring. Populate must still pass XmlNamespaceInfo.Singleton as the context's only static provider, keep the same avares URI, and add the styles in the same order, because later styles win ties.

Both partial declarations have to change together or the class splits in two, and App's call must be updated too. Anything else that references ctg, Build_1, XamlClosure_6 or kg, such as template factories built elsewhere in the file, needs a search to catch it. A test should check that the project builds and that after startup the Styles collection holds the same styles in the same order. It should also check that GalririoButton hover colours and the text box template still apply.